In TreeState, the method that creates and appends a child names its new node "found", as if it were the result of a lookup. That misleads anyone reading it. The clone routine also keeps a temporary variable it doesn't need. Both should read plainly, and behaviour must stay exactly the same.

AddChild(string, GridItemCategory, bool) builds a new TreeState, appends it to children and returns it, but the local is called "found". Next to the comment saying id lookups return only the first match, that name suggests the method searches for an existing node. It doesn't. It never checks for duplicates. I'm renaming it to "child" so it reads as the node just created. In Clone, each child is copied into a local "node" and then added. I'm adding child.Clone() to c.children directly instead, because the local serves no purpose.

This is purely cosmetic. Object creation, add order, the returned reference and the deep-copy recursion all stay the same, and so does the documented duplicate-id behaviour. Nothing outside these method bodies depends on the local names, so nothing else needs to change. The existing tests should still pass: AddChild returns the same instance it appended, and Clone yields distinct child instances in the same order.